The profile logic for energy, rate prompts and match progress is hard to read and easy to get wrong. The energy cap of 10 and the refresh intervals of 900 and 1500 seconds appear as bare numbers in many places, so changing one means hunting down every copy. Several names are also misleading or misspelled: "difficult" is used for a difficulty value, `IsFirstimePlayMatch` is misspelled, and a variable named `leagueData` actually holds the league data manager. Please make these names and values clear and consistent, and update callers, without changing any game behaviour.

Right now the energy rules in the profile function class compare `asset.energy` against a literal 10 in `GainEnergy`, `FillEnergy`, `CanShowEnergyWaitPopup`, `CheckEnergyTick` and the tick loop. `ReduceEnergy` and the tick loop schedule the next refill with `AddSeconds(900)`. Declining the rate prompt pushes `nextRatePopup` out with `AddSeconds(1500)`. None of these numbers is named, so nothing ties the tick loop's 900 to the one in `ReduceEnergy`, or the cap checks to the value `FillEnergy` assigns. If a designer retunes the cap and one copy is missed, the refill timer and the cap disagree.

I want these literals to come from one shared constants holder, `ProfileConst`, with `MAX_ENERGY`, `ENERGY_REFRESH_SEC` and `RATE_REFRESH_TIME`. I could declare private consts inside the profile class instead. But the cap and the refill interval are game-wide rules that UI or gameplay code probably also needs, so a shared holder fits better. Before relying on it, I need to check that these three constants exist and hold exactly 10, 900 and 1500. The comment in the rate-prompt branch already says 1500 seconds, 25 minutes, so it stays accurate only if `RATE_REFRESH_TIME` is 1500.

The naming fixes are mechanical but touch public surface. `IsFirstimePlayMatch` becomes `IsFirstTimePlayMatch`. That breaks every caller, and the gameplay code that sets `isFirstTimePlayMatch` is one of them; I still need a project-wide search for any others. The out parameter `difficult` becomes `difficulty` in `ParseMatchId` and `UnlockNextMatch`, including the switch and the debug log. The league data manager has its own `ParseMatchId` and `GetNextMatch` with the same misnomer, so I fix it there too to keep both consistent. In gameplay, `EndRound`, `EndRoundCour` and `AnimEvent` take a bool named `end` that really means the player succeeded. I rename it to `isSuccess` and trim the wording in the `AnimEvent` doc comment that only existed to explain the bad name. A one-letter `f` for the flag data manager gets a real name as well.

For the league lookups, the local holding `DataCenter.Instance.LeagueDatas` is a `LeagueDataManager` but is called `leagueData`. That reads as if it were a single `LeagueData`. I rename it to `leagueDataManager` in `GetUnlockedCup`, `IsThisMatchEndOfLeague`, `UnlockAllLevels`, `UnlockFirstAll10Levels` and `GetLatestLeagueId`. In `GetLatestLeagueId` this frees the name, so the per-iteration `leData` can become `leagueData`. I have to catch the fallback `Datas[0].codeId` after the loop, since it must point at the manager, not the loop variable.

The comparisons must stay exactly as they are. `GainEnergy` adds only when energy is below the cap and clears `nextEnergyTime` at or above it. `FillEnergy` sets energy to the cap only when below it. The tick loop clears the timer and breaks once energy reaches the cap, and otherwise advances the timer by the refill interval from the previous `nextEnergyTime`. Only the operands change.

Tests should pin behaviour, not names. `FillEnergy` from below the cap should land on the cap with `nextEnergyTime` at 0. `GainEnergy` should clear the timer when reaching the cap. `ReduceEnergy` with no pending timer should schedule one about `ENERGY_REFRESH_SEC` ahead. Declining the rate prompt should schedule it about 1500 seconds out. `ParseMatchId` should still split "2.3.1" into 2, 3, 1. `IsFirstTimePlayMatch` should stay true for an id with no entry. Beyond that, everything should simply compile with all callers updated.